Two faults in the manual engine base. Writing settings ignores the Lua state the caller hands in and always uses the data Lua state. When freeing buffers, shutdown gives up waiting on a still-running pump and disposes it anyway. Settings should go to the state supplied, and teardown should wait until the pump has stopped.

The setting-write wrapper calls Issuer.WriteSetting with dataLua.LuaState, even though a luastate value is available to it, probably as the parameter the caller passed. Any caller that targets a different state silently writes to the data one. The fix is to pass luastate through. The try/catch around it stays as it is.

In teardown, the loop sleeps 5 ms while pumpTask.Status is Running. Once retryCount exceeds 20 it logs R_BufferFreedFailed and breaks. The code then disposes the task, and the comment notes that Task.Dispose throws on an incomplete task. So a slow pump turns into an exception and a half-done cleanup. I'd rather keep polling until the pump leaves Running, and log exactly once when retryCount reaches 21, so the warning still fires at about 105 ms without repeating every 5 ms. This wait has no upper bound, so it depends on the pump eventually stopping; that needs a check. A test should show that a pump running past 105 ms logs once and that dispose is not reached before the task leaves Running. A second test should check that WriteSetting receives the Lua state it was given.